The bulk insurance dialog can report success when the save did not fully succeed. When the drivers are sent in several batches, only the last batch's reply is checked, so an error from an earlier batch is lost and the dialog closes as if everything worked. Likewise, if the background work throws, for example because the server cannot be reached, the error is not shown and the run is treated as clean. Every batch error and any worker error should be shown to the user, and the dialog should stay open so they can react.

The confirm path builds the input string in batches and calls `biz.Driver_Tx_String` with "sp_drv_updateDriverIncBulk" once per full batch and once more for the leftover rows. Each call assigns its reply to `retVal`, which overwrites the one before. The check after the loop treats an empty `retVal` as success, so a failure in any batch except the last is silently discarded. The fix is to append each reply to `retVal` instead of assigning it. An empty reply still means success, so the concatenation stays empty only if every batch succeeded, and otherwise holds every message. I am not adding separators between the replies. That keeps the empty-means-success rule simple, although messages from different batches may run together. I also need to update the comment so it says the replies of all batches are kept.

In the worker-completed handler for `mFnInfo.mFnBulk`, the only test is `mFailTable.Rows.Count > 0`. If the worker threw, `e.Error` holds the exception, but the handler never looks at it. With no fail rows, it goes down the success branch, closes the dialog, and probably shows the success text. I am adding a first branch: when `e.Error` is not null, show its message with the "일괄 보험 설정" caption and do nothing else. The dialog stays open and nothing is reloaded. Checking the error first matters because `mFailTable` may be empty or only partly filled after an exception, so its row count tells us nothing in that case.

A test should run the per-trip bulk flow against a server address that cannot be reached. It should confirm with Yes and then assert three things: two message boxes appear, the second is not "일괄보험 적용 되었습니다", and the form is not disposed. It must also restore the server address setting afterwards.